When a light is about to switch off after a bubble leaves, its flashing is meant to speed up as the remaining grace time runs out. Today a light with several flash setups never moves to the faster setups and keeps flashing at the slowest rate until it goes off. The flash should pick the setup that fits the time actually left.

`GetFlashSetup` walks `m_FlashSetups` from the last entry back to the first and returns the first setup it meets where the remaining time is at or below `m_Time`. The list is expected in rising `m_Time` order, so walking from the end always lands on the entry with the largest `m_Time` first. That entry matches whenever any entry does, so the shorter, faster setups can never be chosen. The fix is to walk forward from index 0, so the first match is the smallest `m_Time` that still covers the remaining time. The null result when the time exceeds every entry does not change. I also need to correct the summary comment so it describes the forward scan. Sorting the list at runtime would also work, but the rising-order contract already exists, and a forward scan is the smallest change that honours it.

The existing held-bubble test should set up two entries in rising order: Quarter at 0.2 s and Beat at 0.5 s. It should also add a `LightOscillator` under the light, which is probably what receives the chosen frequency. After the bubble separates, the test should check that the oscillator reaches `BeatQuantisation.Quarter` while the light is still on, and then check that the light goes off and the bubble's genus is cleared.